The test suite builds HTTP clients that sign in with Basic authentication in more than one place. One test class has its own private helper for this, and another test writes the Authorization header inline. A relogin test also repeats the login form post by hand instead of using the shared sign-in routine, because that routine always starts from a fresh cookie jar. I want one shared way to get a Basic-authenticated client and to sign in with an existing cookie jar, so the feed and login tests stop repeating the same setup.

In this test file, the feed-login test builds its clients with a private static FeedClient(user, cookies). It takes a client from Host.Client(cookies) and sets DefaultRequestHeaders.Authorization to a Basic header, which is the base64 of user plus ":password". Another test file does the same thing inline for FeedIsAlwaysAllowed. Its relogin check also posts DomainUserName and UserPass to login.aspx by hand, because Host.SignIn(user) always makes a new CookieContainer and cannot reuse one that already has a session cookie.

I'm moving the Basic client into the shared Host helper as BasicClient(user, cookies), with the same header construction, so both files share it. I'm also giving SignIn an optional CookieContainer that falls back to a new one. A shared helper fits better than copying FeedClient into the second file, because the credential format (user, ":password") should live in one place next to SignIn. With BasicClient in Host, this file no longer needs System.Net.Http.Headers or System.Text, so those usings go. One thing differs for the relogin test. SignIn asserts that the response is Found, which the old hand-written post did not check, so that test now also pins the redirect status. That probably holds, but I need to confirm it.

The feed-login test should behave exactly as before. Bob's request waits for approval, then gets OK and an ALVONEX_SESSION cookie. Carol's request is denied with Forbidden. Mallory's request, with no decision recorded, also gets Forbidden. Only the client factory changes. Running the suite should confirm that the header bytes are identical, with the same UTF-8 encoding of user plus ":password", so nothing about authentication shifts.